If the camera switches view while a rain shower is fading out, the rain never properly ends and the windscreen stays wet. Switching camera views mid-fade is normal play, so a passing shower should always dry off fully, whatever view the player picks during it.

In Rain, UpdateEnvironment sets _rainAudio.volume by lerping from zero to _rainAudioVolume. It assumes SetRaining(true) has already assigned _rainAudio. When the camera moves while the rain is fading out, no audio source is left, so the volume assignment probably throws or fails. That stops the fade before it finishes, and the wet state sticks. The smallest fix is to guard the volume update with a check that _rainAudio exists. The audio only needs adjusting when a source is actually there. The rest of the environment fade should keep going, so skipping just the audio line is better than aborting the whole update. Reassigning a source mid-fade would mean more wiring for little gain.

I want the test to reproduce the real sequence. It starts rain, waits two seconds, then starts rain again, which probably begins a fade. Then it clicks DriverCamera and asserts that RainUntil(false) eventually holds, with the failure message "the windscreen stays wet". This goes right after the existing check that the rain stops.